The daily pledge needs to show each character's rank on this week's leaderboard. Today the only place that knows those standings is the leaderboards popup, and it works them out privately each time it opens. Nothing else can ask for them. Without that access, the daily pledge would have to repeat the whole calculation, and any drift between the two copies would show players different ranks in two places. The wanted outcome is that the popup and the daily pledge always agree on the week's order, scores and pledge counts.

Right now `OnEnable` in `PledgeLeaderboardsPopup` builds the week's leaderboard inline. It creates a `LeaderboardInfo` with a fixed `startTime` of 1510726327 and a one-week `duration`. It seeds a `System.Random` from `numResetsSinceStart`, the number of weekly resets since that start. It then draws a value from 0 to 99 and a pledge count from 1,100,000 to 2,999,999 for each of the `kNumColumns` characters, and sorts by value. The result goes into an instance field and then to `ApplyLeaderboard`. The `random` field is only used inside this setup, so the data is tied to the popup instance for no real reason.

Because the seed is deterministic, the standings depend only on the current week. That makes it straightforward to lift the setup into a public static `GetThisWeek()` that returns a fresh `LeaderboardInfo`. The popup then just assigns the result and applies it. I prefer this to caching a shared instance or having the daily pledge reach into the popup. The daily pledge may run while the popup has never been enabled, and recomputing is cheap and always gives the same answer. The `random` field becomes a local, and the now-stale comment about each showing of the popup should at least not mislead.

Some edge cases matter. The random draws must happen in exactly the same order: value first, then pledges, per column, so the results stay identical to today's. `numResetsSinceStart` is cast to int, as it is now. Each call builds a new array, so a caller that sorts or changes the scores cannot corrupt another caller's copy. The daily pledge code still needs to call this method; that work lies elsewhere. A test should pin that two calls in the same week return the same characters in the same order with the same values and pledge counts, and that the popup shows that same order.